Integration tests cannot swap out a service that the application registers at start-up. To check that queued mail survives a short SMTP outage and is still delivered when the host stops, a test needs a mail service that fails on purpose, and today the shared test host offers no way to supply one. Tests should be able to ask for a host with some registrations replaced, while the existing hosts stay as they are.

TestHost.For builds a host from a database type and extra settings. It reuses the current host when the settings match, and otherwise stops that host and starts a new one, because AppSetting and the caches loaded at start are process-wide. The host's configuration sets up the DbContext model customizer and the test controllers, but it has no hook that lets a caller override an application service. I plan to add an optional Action<IServiceCollection> to For. It is stored on the instance and handed to builder.ConfigureTestServices after the normal ConfigureServices. ConfigureTestServices runs after the Startup registrations, so a singleton such as a flaky IMailService replaces the real one, where an extra ConfigureServices call might run too early.

One edge case is reuse. The check that reuses a host compares settings only, so a call with overrides can get back an existing host and its delegate is never applied. I will not fold delegates into the comparison. Instead the doc comment will tell callers to give such a host settings of its own, which forces a fresh start. The mail test does this by passing a distinct Mail:Name. It then sends a message that fails the first time, waits for it to be retried, queues twenty more, disposes the host, and checks that every message was delivered.